In the binary operator nodes of the formula parser, the Execute methods for XOR, string concatenation, addition, subtraction and multiplication keep the evaluated operands in locals called rexpr and rleft. The names are misleading. rexpr holds the left operand's value, and rleft holds the right operand's value. Anyone reading or changing these methods has to work out the mapping again, and a slip could swap the operand order. Please give these locals names that say which side each value comes from. Evaluation order and the results of every operator must stay exactly as they are.

Each of these Execute overrides calls left.Execute(resolver) and then right.Execute(resolver). The results go into two object locals, rexpr and rleft. The XOR node casts both to bool and XORs them. Concatenation turns a null into string.Empty and otherwise calls ToString. Addition goes to Convert.ToString concatenation when either side is a string. It widens to double when either side is a double or float, and otherwise uses Convert.ToInt32. Subtraction follows the same double-or-int split. Multiplication multiplies as int only when both sides are int, and otherwise goes through Convert.ToDouble.

The problem is naming only. rleft reads as "the left result", but it holds the right operand's value. rexpr gives no side at all, yet it is the left one. The comments around the code already say "either side" and "left"/"right", so the code and the comments use different words. For the commutative operators a mix-up makes no difference. For subtraction and concatenation the order is the whole meaning, and a reader who trusts the name rleft could put it on the wrong side of the minus sign.

I'll rename them to leftValue and rightValue. That pairs each one directly with the left and right fields it comes from. I thought about shorter names like l and r, but concatenation already has ls and rs for the string forms, and one-letter names next to those would be harder to tell apart. I also thought about inlining the Execute calls into the expressions. I rejected that because addition and subtraction test the values' run-time types several times. Inlining would evaluate a subtree more than once and could change behaviour. It would also lose the separate statements that evaluate both sides, which the XOR comment describes. The concatenation node's ls and rs already say which side they are, so I leave them alone.

Nothing about semantics may move. Both operands still run in the same order. The string-first check in addition still comes before the double check. Convert.ToInt32 and Convert.ToDouble still map null to 0, and the null-to-empty rule in concatenation stays. This is a straight identifier swap inside each method, and the names are local, so nothing outside the methods can depend on them. Other operator nodes in the file, such as division, modulo or the comparisons, probably use the same rexpr/rleft pair. They still need a look so the naming ends up consistent across the file, though I'll confirm that by searching instead of assuming.

There are edge cases worth keeping in mind even though the rename does not touch them. In subtraction and concatenation the order matters: 5 - 2 gives 3, not -3, and "a" then "b" concatenates to "ab". Addition with a string on either side concatenates, so "x" + 3 gives "x3". A float operand widens to double. A null on the resolver side contributes 0 or an empty string.

Tests should pin the behaviour the names make easy to break. Subtraction should return left minus right for both int and double operands. Concatenation and string addition should keep left-to-right order. XOR should return true for true and false. Multiplication should return an int for two ints and a double when one side is a double. If these pass both before and after the rename, that confirms it changed nothing observable.